Some UI tests in this suite still carry leftover debugging, and the way they wait on the game is racy. Assertion messages dump the whole scene list or screen text. The check after entering an invalid present code accepts almost any label text, so it proves little. A press made right after a scene appears can also be lost while that scene is still starting up. The tests should assert exactly what the game shows, and they should not flake on timing.

Right now `press` retries `press <handler>` for up to 10 seconds. If it fails, the assertion message runs the command again and also dumps `scenes`. That message was only for debugging; the handler name alone says what failed. One friend-search check does the same thing with `show`. The invalid-code check is the weak spot. It passes if the screen contains "入力されたコードは正しくありません。", or if any `textArea_:` line appears without the success text. That second branch means it never actually pins down the error. I want it to wait for `dialog_one_button_s/textArea_` to show exactly that message through `shows`. Then the test proves the one-button error dialog opened, and `presents + 1` confirms no extra present was granted.

The timing problem is in `go`. It presses, then returns as soon as `GameRun.reach(scene)` sees the scene loaded. But a scene only starts, and clears its inputs, once it has faded in. A `type` or `press` made before that moment gets wiped. There is probably no direct "faded in" signal to poll here, so after `reach` I'll just let the game run for a second with `GameRun.until(() => false, 1)`. It is a fixed wait, but it is cheap and I'll explain it in a comment.

The sibling test files get similar cleanup: dropped exploratory dumps and sturdier presses. The friend search, the invalid-code check and every caller of `go` should then pass consistently across repeated runs.